The intro cutscene's shots have no prefabs in the test host, so their fadeObj and coloryzeObj steps find nothing to fade. The cutscene states log "No fading object" and skip the step rather than failing. Each intro shot should load with the sprites its steps name. Those sprites should actually fade, and a missing object should be an error, so tests can check the fades and not just skip them.

Right now the host registers prefabs only for SHNO01_SCENE01_01_C, the AMOCT09_MG01 minigame and the AMOCT04_BOX close-up. The other intro shots load nothing. CutSceneState_fadeObj and CutSceneState_coloryzeObj go through NamedFadeObject, which does a GameObject.Find on _name, logs "No fading object" when the object or its FadeObject is missing, and returns null so the step is passed over. That tolerance is the only reason the intro gets through today. I want to register a prefab for each shot (01_A, 02, 03, 05) under Prefabs/Cutscenes/SHNO01_SCENE01/. Each one builds the shot object with a child sprite carrying a FadeObject for every name its fade steps use. I'll do that through one small helper that takes the shot name and the faded names. Writing a separate lambda per shot would repeat the same three lines four times.

Once the prefabs exist, NamedFadeObject's forgiveness hides mistakes. A mistyped or missing name should fail loudly, so I'm removing it and having both states call GetComponent<FadeObject>() on the found object directly. The catch is that any step naming an object I haven't listed will now throw. I still need to check the listed names against the cutscene data, and also look for other scenes that use these states. The intro test should pin down one real fade. After the vortex ends and 3 more seconds pass, snake_eye has alpha 0 and its renderer is disabled. After another 6 seconds it has alpha 1 and the renderer is enabled. The level changes must still happen on schedule after that.